Indenting selected rows in the tab page tree grid misbehaves: a row can end up under the wrong parent or be added twice. Reloading from tab pages after confirming the prompt also piles the reloaded entries on top of the existing tree. Both should give a clean, correct tree.

The indent handler takes each selected TreeGridNode and looks up its new parent as `this.treeGridView.Nodes[rowIndex - 1]`. It builds `rowIndex` from `RowIndex`, which is probably the row's position in the whole grid. `Nodes` is the top-level collection, so once any node is expanded that index points at the wrong sibling. I'll use `Index` instead, which is the node's position within its own collection. The handler also calls `treeGridNode2.Nodes.Add(treeGridNode)` right after the remove. The comment says the cell values are copied before a later add, so the node is attached twice. I'll drop that early add and keep only the one after the copy.

One edge case still needs a look: a selected node at index 0 makes `rowIndex - 1` equal -1. The reload callback calls `LoadFromTabPages()` without clearing, so it probably appends to what is already there. I'll call `treeGridView.Nodes.Clear()` first. A test should check that indenting a row in an expanded tree puts it under the sibling directly above it, exactly once, and that reloading twice does not duplicate rows.